Date preset handling in the workspace is loosely tied together. The report, cash-flow and audit defaults repeat preset keys as raw strings, while the "Custom" preset key doubles as display text, even as a component's schedule label. Keys and labels should be kept distinct so neither drifts.

The fields reportDatePreset, cashFlowDatePreset and auditDatePreset start from the literals "ThisMonth", "FullForecast" and "ThisMonth". The rest of the class already names presets through DatePresetThisMonth, DatePresetFullForecast and the like. If a constant's value ever changed, these defaults would quietly stop matching any option, so I point them at the constants. Going the other way, the component label switch falls back to DatePresetCustom for anything that is not a one-off component. That is a schedule label, not a date preset. It only reads correctly because the constant's value is probably "Custom". DatePresetOptions in the partial class also uses the constant as its display label. I make both of those places spell out the text "Custom" and leave the constant for option keys only.

In the same pass I rename ClampReportDate, since the cash-flow and audit setters call it too. It clamps to the scenario range, not only to report dates. Each setter's existing logic for keeping start on or before end is untouched. A test should check that a fresh workspace selects the expected preset option for each of the three views. It should also check that non-one-off components still show "Custom".